The UI page tests have no coverage for the soul and crystal exchange pages. Nothing checks that spending soul on an offered hero lists that hero with its cost, adds it to the bag, shows the new-hero page, deducts the soul and removes the spent offer from the list. Nothing checks that trading crystal for gold shows the right amount, confirms with a "Crystal exchange" message, and updates the gold and crystal balances. I want one end-to-end test that covers both exchanges, so that regressions in these purchase flows are caught before release.

The test class already drives pages through PageScene and Push, and answers confirmation dialogs with Yes. It reads message boxes with Box and Text and waits on the cover with Host.RunUntil. The spin-hero test ends by checking the animator state after OnAnimationFinished, so the new-hero page flow is already exercised. Neither exchange page is tested. Both are list pages that build rows from an ItemTemplate under a ScrollWindow, which means a test has to supply a row prefab whose button calls back into the row before anything can be clicked.

The two pages are wired the same way, so I'm writing one generic helper instead of repeating the setup. It loads the row prefab from Prefabs/UI by the row type's name and wires the named button to a handler taken from the row, here OnExchangeClicked. It then loads the page prefab, assigns ItemTemplate and ScrollWindow by reflection, and pushes the page. I'm using reflection because the fields are looked up by name on the page type, which lets one helper serve both page classes. The ScrollWindow comes from PageScene.TextScroll over the page's transform, because rows go under the scroll window's first child, which is the content object the prefab holds. The template fields probably need setting by hand only because the test loads prefabs in isolation. That is worth confirming against PageScene.Prefab.

For souls, the list may fill asynchronously, so I wait up to 300 frames for rows to appear. Then I assert there is exactly one offer: Bram at a cost of "100". After clicking exchange and confirming, I wait for the cover to go idle with a LastPage. I check that the ShowNewHeroPage names Bram, that the bag has exactly one hero with ItemID 8, and that soul is 0. After a few frames the offer list should be empty, since the spent offer must disappear. These values assume the seeded bag and config this fixture sets up, which I still need to check.

For crystals, the first row should show an amount of "1000" with its Gold marker active. After confirming, the box title should read "Crystal exchange", gold should be 2000 and crystal should be 5. The test pins down both the displayed values and the resulting balances, so a wrong deduction or a missing refresh of the list fails it. No production code needs to change.